When no folder containing a .nzd time zone file is found, resolving the data directory throws FileNotFoundException, and every later access throws the same cached error. On a fresh install this means time zone data can never be downloaded. It should fall back to a folder TZ can create and fill.

Today GetDataDirectory searches for a folder holding a .nzd file. If it finds none, it throws FileNotFoundException("Cannot locate data directory."). Because _dataDirectory is a Lazy in its default mode, that exception is cached, so each access for the rest of the process rethrows it. That is fatal on a clean machine or a fresh test host: nothing can learn where to put the data, so the download that would fix things never runs. I could switch the Lazy to a mode that does not cache exceptions, but the search would still fail every time.

Instead I return Path.Combine(AppContext.BaseDirectory, "data") when nothing is found, and I update the summary comment to match. The folder may not exist yet. Callers that write there probably need to create it, and TZ's download path still needs a check that it does. Anything that relied on the exception to detect missing data now has to check whether the folder contains a .nzd file. A test should start with no data folder and confirm that the fallback path is returned rather than an exception thrown.